When the local player drafts Thieves Guild and takes one of the AI's Magic Shops, the card that moves to the local player's hand can leave selection state behind in the AI's hand. The AI's later turn then goes wrong: its special draft of a card such as Fairy House does not play through properly. After a Thieves Guild steal, the AI's hand should hold no selected cards, and the AI should draft and play its next card and end its turn normally. A regression test should cover this.

In the card field object, selecting a card clears selections in other piles and then, if the card has a ParentPile, calls ParentPile.SelectAllOthers(this). That call happens regardless of animation state. So when a stolen card is being selected while it animates out of the AI's hand toward the local player, its old parent pile probably still counts as its parent. SelectAllOthers then marks the remaining Magic Shop in the AI's hand as selected. That leftover selection probably confuses the AI's special-draft logic on its next turn.

My fix is to call SelectAllOthers only when CardAnimationState is AnimationState.None. A card in flight should not drive selection in a pile it is leaving. The other option is to clear selection in the AI's hand after the steal, inside the Thieves Guild handling. That treats the symptom in one place and leaves the same leak open for any other effect that moves a selected card. I still need to check that no existing flow depends on SelectAllOthers firing for a card that is animating, for example a card animating into a pile where a group selection is expected.

The test sets up a fixed position: the AI's hand holds two Magic Shops, and the prop board holds Thieves Guild and Fairy House, with Scrap cleared. The local player clicks Thieves Guild and plays on until one of the Magic Shops is in its hand. The test then asserts that nothing in the AI's hand is selected. Next it runs until it is the AI's turn, then until that turn ends, while the local player handles the discard prompt. The final assertions are that Fairy House has left the prop board and that the AI holds exactly one Magic Shop.